In the rain area, the umbrella, ticket and ring memory objects never get the scene's memory rain object. When one of them triggers its rain memory, that rain has nothing to drive it. The objects should find the scene's MemoryRain, just as they already find the kitchen light, pillbox and go-back zone, so the rain sequence plays properly.

Inside Link, the rain area already resolves objects that other areas own: the kitchen door and light, the pillbox, the GoBack zone, BathroomConfusion, the post-flashback object and the tap triggers. Each one except the post-flashback object is found by name, and most fall back to a built placeholder through Build.Obj. The umbrella, ticket and ring each have a memoryRain field, but nothing here assigns it, so it stays unset. I will look up MemoryRain by name and assign the same instance to all three in one chained assignment, as the kitchenLight/lightswitch line already does. I will also add memory rain to the comment that lists what other areas own.

I will not add a Build.Obj fallback for this one. A blank MemoryRain would probably hide a missing object rather than give real rain. So if nothing named "MemoryRain" exists, the fields stay null, and I still need to check that the objects cope with that. A test should put the umbrella down and check that rain scene one plays: the rain overlay and section texts appear and the game pauses. Afterwards the overlay clears, the game unpauses and rainOneDone is saved, with no exceptions.